On a fresh install, or whenever the save folder has not been created yet, the first autosave in a new or loaded game fails. Listing the existing autosaves assumes the save root already exists. The first autosave should instead just be written, creating the folder as needed, with no error and no autosave dialog left open.

The autosave routine counts and prunes old autosaves by calling System.IO.Directory.GetDirectories(GameSettings.SaveGameRoot) and checking each name for "autosave". When the save root does not exist yet, that call throws before the save is ever written. So a player who has never saved loses the first autosave and probably sees an error. The smallest fix is to treat a missing root as having no directories: check Directory.Exists and fall back to an empty array. The rest of the routine, including the count and the pruning, then works on an empty set. I would rather do this than create the folder up front, because the save step itself probably creates the folder when it writes, and that still needs a look.

The test moves any real save root aside and restores it in a finally block. It starts the prefab editor world in GameMode.New with AutoSaveMins set to 1, and sets autoSaveTimer to 59.9 so the minute almost elapses. It then asserts that the root appears with an autosave holding info.dat, that autoSaveDialog is no longer active, and that World.Errors is empty.